PatientInformationService's response-mode descriptor lookups return neonatal eye-care rows for a patient (PT_NEO_EYECARE by PTID) instead of the chart's response-mode descriptors. When a chart and a patient share a number, users see the wrong data. The lookups should return the chart's own response-mode descriptor rows.

Right now GetEditableRefModeDescriptors and GetRefModeDescriptors both query TableStringDeclarations.PT_NEO_EYECARE filtered on PTID. When nothing matches, the editable variant hands back an empty PT_NEO_EYECARE row. The names say "RefModeDescriptors", so the table is simply the wrong one. It probably got copied from a neighbouring eye-care method. The fix is to query PR_RESPONSEMODE_DESCR filtered by PRID. I'm renaming the parameter to prid so callers can't mistake it for a patient id. The empty-row fallback has to switch tables too, otherwise a new record would be built against eye-care columns. Callers that pass a ptid still need a look, because the parameter type stays decimal? and the compiler won't flag them.

GetRefModeDescriptors still calls prid.Value without checking for null. I'm not changing that behaviour here. For the test, I'll seed one PR_RESPONSEMODE_DESCR row and one PT_NEO_EYECARE row under the same number, with different IDs (5 and 9). Both methods should yield only ID 5. That proves the right table and key are used, and that the colliding number doesn't leak eye-care data in.